The user-command table starts out null, so accessors such as SwitchGyroAxis or ResetTilt throw until something fills it. This breaks JSON round-tripping of user-command mappings, especially in tests. The table should always be populated with the standard commands, the crosshairs and the launch-app template.

Right now REWASD_USER_COMMAND_TABLE is a bare static array. The doc comment says it stays null until filled and that the index-based accessors throw before that. Any consumer that runs before the filling step fails, including a deserializer resolving a command id back to its table entry. That seems to be how a test would first hit it. I'd rather have the field initialize itself through a private static builder than depend on some startup hook remembering to assign it.

The builder belongs in the partial class beside the id constants. It should walk RewasdUserCommand from TurnRemapOff to VirtualGyroReset. Names that parse as a RewasdUserServiceCommand become SimpleServiceUserCommand; the rest become HOOK_MACRO commands. Then come the radial-menu commands, ten crosshairs counting down from RADIAL_MENU_LAST, and finally the LaunchAppCommand template at LaunchAppStartIndex. RESET_GGYRO and RESET_TILT should come from the enum so they can't drift from the table. A test should pin that ResetTilt deserializes to the same instance, and that a launch-app id such as 1003 comes back as a distinct clone that keeps its file name.